Across the IFC instance classes, the code that rejects an unknown inverse attribute name calls a Throwable helper with an unreadable hex-style name. The implicit conversions to Cloneable also assign to a field with the same kind of name. Anyone reading these call sites cannot tell what the helper does or what the field holds. The goal is for these members to have descriptive names that say their purpose. The helper's behaviour just before the RuntimeException is thrown, and the Cloneable wrapping, must stay exactly the same.

Today every "Unknown inverse attribute" path builds a message with StringBuilder. It then calls Throwable.__n350b49d78442d68bfb57f494() and throws a RuntimeException with that message. The name tells a reader nothing. Because it always comes right before a throw, it is probably a hook that stops the stack trace from being filled in, so __suppressFillInStackTrace is the name I'll use. The implicit operator that wraps an Instance in the Cloneable value type writes the instance into __n419d09ce27d40ccf8a2fb2a7. That field just holds the wrapped reference, so __ref fits it.

This is a rename, not a change in behaviour. The message text, the exception type and the order of the calls all stay as they are. I'm not going to rework the pattern, for example by folding the helper call into the exception constructor. Many generated-looking classes repeat the same sequence, and a rename keeps each call site easy to check. These call sites use several forms: Throwable and java.lang.Throwable, Cloneable and java.lang.Cloneable, assignment after default(Cloneable), assignment to an uninitialised local, and an object initializer. Each form has to be updated in the same way.

The helper and the field are probably declared in the Java-interop runtime types, and those declarations need the same renames. Every other IFC class that uses either member has to change in the same pass, or the build breaks. A search for both old identifiers across the project should come back empty afterwards. A test should check that an unknown name passed to the inverse get and set paths still throws RuntimeException with "Unknown inverse attribute: " plus the name. It should also check that converting an Instance to Cloneable still carries the same instance through __ref.